The job-type and device-structure enumerations in the runtime are being tidied into one consistent naming scheme: job types get short lower-camel names grouped by purpose, and device structure identifiers lose their old version prefixes. The device-trend communication job still uses the old names for its job type and for all ten trend structures it resolves at start-up, so it no longer matches the cleaned-up definitions. It needs to follow the new naming so the runtime builds again. The trend job must still reach exactly the same device structures and report itself as a trend job.

Right now the device-trend job's constructor sets its JobType to JobTypes.jobDeviceTrend. It then fills a Vvo3IndexNo holder by calling P3Functions.Vvo3IndexNo once for each trend structure: activation, base and extended record settings, curve packet count, pointer and read, request start/stop time, curve status, transmission finished, and overall trend status. Each call passes a Vvo3Struct member with a V3_ prefix along with context.DeviceTypeId. The constructor also sets the 60-second TimeoutCheck and the variable-name strings such as "TrendBaseRecordSettings_SampleTime_ms". None of that logic has to change.

The need comes from the enum cleanup going on across the runtime. In the other jobs the same pass is swapping old job types for new ones: EchoCurve and impedanceCurvePoint become deviceCurves, the false-signal variants become falseSignal except the blob download, which becomes falseSignalCurveBlob, Reset becomes reset, and InitData becomes uploadGui. Structure members are renamed too, for example EchoCurveSetPointer to EchoCurveSeek and ResetEventHistory to EventStorageReset. The enum definitions themselves are probably renamed in the same sweep, so the old identifiers in this file would stop compiling. For the trend job the new names are JobTypes.deviceTrend and the Vvo3Struct members without the V3_ prefix, such as Vvo3Struct.TrendActivation.

The code suggests two ways to handle this. One is to keep the old identifiers as aliases in the enums so this file can stay as it is. I would rather update the call sites. Aliases would leave two spellings for every value, which defeats the cleanup, and the other jobs are already being moved to the new names. Since the trend members only lose the prefix, the edit here is mechanical. I will keep the Vvo3Index property names (TrendActivation and so on) unchanged, because they belong to this job's own holder and not to the shared enum.

The main risk is a quiet change in meaning. Vvo3IndexNo turns an enum member plus a device type id into a numeric index sent to the device. If the renamed members were also reordered or renumbered, and the lookup depends on ordinal values, the trend job could read or write the wrong structure with no compile error. I still need to check that the mapping table uses the renamed members and gives the same index per device type as before. The same concern applies to JobTypes. If job types are serialized into JobRequestData or matched by name or number elsewhere, such as in progress reporting or job dispatch, then whatever creates or routes a trend job must also use deviceTrend.

Beyond this file, every place that builds a trend job request or switches on its job type needs the new name. The enum definitions and the Vvo3IndexNo lookup table need to be checked to confirm all ten trend members exist under their new names. Any UI or host code that compares against the old trend job type still needs a search. Because other job types are being merged, for example several curve jobs sharing deviceCurves, I also want to confirm that deviceTrend remains its own value and is not merged with anything else.

A test should check that, for each supported device type id, the ten trend indexes resolved in the constructor match the values resolved before the rename. It should also check that a newly built trend job reports JobTypes.deviceTrend. A second check should run a trend request through the job dispatcher so that routing by job type still picks this job.